The row-view classes for our P6 tables (LANDView, and the K097, STAF and K260 views) mark every column property with a DisplayName attribute. That attribute is written as the partial name ComponentModel.DisplayName. Whether it resolves to System.ComponentModel therefore depends on the imports and namespaces around each file. If a ComponentModel namespace or type can be reached from these namespaces first, the attribute breaks the build or binds to the wrong thing.

I want every one of these attributes to resolve to the standard System.ComponentModel DisplayName no matter what else is in scope. Grids and property editors must keep showing the bare column names.

Every column property on the row class inside LANDView carries an attribute written as ComponentModel.DisplayName with the column name minus the LAND_ prefix. Examples are ALPHA3CD, AMTSPR, BRENGL, DATUMÄN1 and FLAG. The K097, STAF and K260 row views in the BaseTypes.P6 namespaces follow the same pattern for their own properties. The point of the attribute, per the doc comments, is that bound controls and a PropertyGrid show the table column name instead of the prefixed property name.

The weak spot is the name itself. ComponentModel is not a complete name. The VB compiler resolves it by walking outward from the enclosing namespace, through the project root namespace and then the file and project imports. It only reaches System.ComponentModel because System is probably imported somewhere. If anything named ComponentModel becomes visible earlier in that lookup, the attribute no longer means what we intend. That could be a namespace under the root namespace, something inside BaseTypes.P6, or a type or namespace from a referenced assembly. At best it fails to compile. At worst it binds to some other DisplayName-like attribute that grids ignore, and the nice column captions silently disappear. Classes nested inside namespaces like BaseTypes.P6.K097 are exactly where such collisions tend to surface.

I will write each attribute as Global.System.ComponentModel.DisplayName. The Global keyword anchors the lookup at the root of all namespaces, so nothing declared in the project or its references can shadow it. One alternative is adding Imports System.ComponentModel at the top of each file and using the bare DisplayName. That still leaves resolution at the mercy of other imports: a second DisplayName from another imported namespace would make it ambiguous. It also changes file-level state rather than the attribute itself. A project-wide import alias is another option, but it hides the dependency in project settings. Full qualification keeps each declaration self-contained and independent of how the file is arranged. It is also the form the row views can use uniformly.

The attribute arguments stay exactly as they are. That includes the names with Ä in them, such as DATUMÄN1 through DATUMÄN3 and USERÄN1 through USERÄN3, so the displayed captions do not change. The property bodies stay exactly as they are too. That covers the CType casts to ModelColumn(Of String), ModelColumn(Of Integer), ModelColumn(Of Date) and ModelColumn(Of Byte()) in LANDView, and the DirectCast-based accessors in the other views. Only the attribute's type reference changes; runtime behaviour should be identical.

The same edit is needed for every property in LANDView, not just the first few. It is also needed across the K097, STAF and K260 views. I am not certain these are the only row views written this way, so I still need to search the solution for any remaining ComponentModel.DisplayName occurrences. Other partially qualified System.ComponentModel attributes in those files probably deserve the same treatment. Leaving one unqualified would keep the build fragile.

A test should use reflection on each row class. For every property it should check that the DisplayNameAttribute retrieved is System.ComponentModel.DisplayNameAttribute, and that its DisplayName equals the property name with the table prefix removed. Examples are LAND_DATUMÄN1 giving DATUMÄN1 and K260_BEZID giving BEZID. A useful regression check is to add a dummy ComponentModel namespace under the project's root namespace and confirm the project still compiles with the same captions.